In MeasurementServiceHost, the private field that holds the injected measurement service factory is named with a plural "Measurements" prefix. That does not match its type, IMeasurementServiceFactory, or the constructor parameter, measurementServiceFactory. The mismatch makes the field harder to find by name and reads like a different concept. The field name should match the type and parameter it comes from. Behaviour must stay exactly the same: the null check in the constructor, data-source acceptance and service creation all work as before.

The host keeps the factory in a readonly field called _MeasurementsServiceFactory. The constructor assigns it from measurementServiceFactory and throws ArgumentNullException when that is null. CanAcceptDataSource uses it through CanCreateFor. The data-source change path uses it to build the new service with Create, and that service is handed to a ChangeDataSourceCompletionHandle. The only problem is the stray plural. The type and the parameter both say "MeasurementService", and the field should too, so a search for the concept finds all three together.

I am renaming the field to _MeasurementServiceFactory and updating each use: the declaration, the constructor assignment, the CanCreateFor call and the Create call. The field is private, so nothing outside this class can refer to it. That means no other file should need to change. I still want to check whether anything reaches the field through reflection or a name-based lookup. It is unlikely for a private field, but it is cheap to rule out. I am choosing the singular form rather than pluralising the type or the parameter, because those are the public-facing names and changing them would spread well beyond this class.

There are no behavioural edge cases, since the logic is unchanged and this is a pure rename. A successful compile mostly confirms the rename is complete. Existing tests for CanAcceptDataSource and for the data-source change should keep passing unchanged. If a test does not already exist, one is worth having: it should check that a null factory still throws ArgumentNullException naming measurementServiceFactory.